The boss's damage handlers (EnemyDamage, EnemyUpperDamage, EnemyBulletDamage and EnemySpecialDamage) each store the level-based random damage reduction in a local called tempFloat. The name says nothing about what the value is, which is the percentage of incoming damage the boss shrugs off. Related enemy scripts use other vague names for the same calculation, such as f or randDamage. The value should have a clear name, used the same way across these damage paths, so readers can follow the defence maths at a glance. Game behaviour must not change.

Each of the four damage entry points on NetBossProcess does the same thing. It draws a float from UnityEngine.Random.Range(0, mLevel*0.5f), treats it as a percentage, and subtracts (int)(damage*value*0.01f) from the incoming damage. Only then does it apply the health change, and only when isDie is false. EnemySpecialDamage also requires isEscape to be false. The value is a defence percentage, but it is called tempFloat. The comment above EnemyDamage also refers to it as tempFloat. The castle and cannon scripts repeat the same formula under the names f and randDamage. So the one idea carries three unrelated names, and none of them describes it.

I'll rename the local to defencePer in all four methods and update the comment in EnemyDamage so it doesn't point at a name that no longer exists. I'll use the same name in the parallel handlers of the sibling scripts, so a search for one name finds every place this reduction is computed. I'm choosing a rename over pulling the formula into a shared helper. A helper would change structure across several MonoBehaviours for a two-line calculation, and this task only asks for clarity.

This should be a pure rename. The Random.Range arguments, the 0.01f scaling, the int truncation and the isDie and isEscape guards all stay exactly as they are, so damage results cannot differ. There isn't much for a test to cover beyond confirming the project still compiles. If a test exists, it should check that with mLevel at zero, damage passes through unreduced in each handler. That holds regardless of the random draw.